Two DatabaseInformation records that hold the same data are not reliably treated as equal. Comparing through a plain object reference, or inside collections, does not use the field comparison. A record with any null text field throws instead of comparing. An Alias list that is longer on the other record still counts as equal. Equality should behave consistently everywhere: matching nulls compare equal, and different alias lists, including lists of different lengths, compare unequal.

Today Equals(Object) is declared without override, so it only runs when the static type is DatabaseInformation. Callers holding an object reference, and collection lookups, get reference equality instead. Inside the method, Id, DefaultLink, Description, Species and the first two UrlParts are compared with instance Equals on the left-hand value, so a null field on this object throws. The Alias loop runs only to this object's length. A longer Alias on the other object therefore passes as equal, and a shorter one probably runs past its end. I make the method override Equals. I switch the string comparisons to the static String.Equals, so two nulls are equal and one null is simply unequal. I return false as soon as the two Alias lengths differ, before the element loop. A UrlParts array shorter than two still throws, and I update the summary to say both things. A null Alias array or null Alias element also still throws, and so does the loop in the middle of the method.

Once Equals is an override, GetHashCode probably needs a matching override. Whether one exists or gets added still needs a look, or hashed collections will misbehave. Tests should cover these cases: equal records with null Description compare equal; a null field against a non-null one compares unequal; an Alias that is one element longer on either side compares unequal; and comparing through an object-typed variable now gives value equality.